The test methods in this campaign test class start with opaque codes such as G1_, W1_, W2_, G30_ and G33_ in front of an otherwise readable sentence. Those codes mean nothing to someone reading a test run or the class itself, and they break up what would otherwise read as plain statements of behaviour. I want every test name to be only the sentence that describes what it checks, starting with a capital letter. What each test does and asserts stays exactly the same.

Each [Fact] method here is named as a prefix code followed by a sentence about behaviour. For example, W2_a_saved_campaign_continues_after_a_restart_as_it_was and G6_an_own_location_becomes_the_base_others_offer_no_such_button. The codes follow no order I can use inside the class: G1 comes before W1, and G30 comes before G2. It is unclear what they refer to, and the sentence after each code already says what the test checks. For the reader the prefix is just noise. It also leaves the sentence starting with a lowercase letter, which looks odd in a test runner's list.

The plan is to drop the code and capitalise the first word of what is left. So G1_the_sector_starts_named... becomes The_sector_starts_named..., and W4_groups_with_a_base... becomes Groups_with_a_base.... The rest of each name and every method body stays exactly as it is: the using var play = new Play() setup, the play.Campaign(1) and play.Menu() calls, the PlayerPrefs.SetString("mgp_name", "Wolves") setup and the Assert.Contains checks. I could instead move the codes into a trait attribute or a comment to keep the link. But I don't know of anything that relies on them, so keeping them in any form would carry the same opacity forward.

Edge cases are few. Two of the new names must not clash, and they don't, since the sentences were already different. xUnit finds tests through [Fact] and not by name, so discovery is unaffected. What I still need to check is whether anything filters or refers to tests by these prefixes, such as a CI filter expression, documentation or a notes file. A search for the old strings like "G33_" across the project should settle it. The other test classes probably use the same convention, so they should get the same rename together with this one, to keep the naming consistent.

No new test is needed, because this is a rename and the behaviour does not change. The check is that the full suite still builds and reports the same set of passing tests, now under the new names. The count should stay the same, with nothing silently dropped.